The day/night cycle script misbehaves in scenes that lack some of its usual setup. When the world's maximum AP is zero, for example in a scene without a proper world state, the daytime fraction comes out as a division by zero and the lighting cycle breaks. When the night or day ambient sound object is not assigned, the update throws every frame. The cycle should keep working with sensible defaults in both cases.

Right now the update copies WorldStats.AP and WorldStats.MaxAP straight into APAngle and MaxAPAngle and then computes DaytimeScale as APAngle / MaxAPAngle. If MaxAP is zero, that division gives NaN or infinity. Depending on the types, it may even be an integer divide-by-zero. The result then feeds everything downstream, including the light intensity and colour. At the end of the update, the ambient fade reads nightSound.audio and daySound.audio with no null check, so a scene without those objects throws on every frame.

For the AP case, I'll only use the world values when MaxAP is greater than zero. Otherwise I'll fall back to APAngle = 1 and MaxAPAngle = 100. That keeps the fraction small but nonzero, so the existing branch that special-cases DaytimeScale == 0 isn't triggered by a scene that simply isn't set up. I could clamp MaxAP to 1 instead, but then AP / 1 could be far outside the range the rest of the code expects. A fixed, known-good pair is more predictable.

For the sounds, I'll wrap each fade in a check that the object itself exists. The nSnd and dSnd logic stays the same inside those checks, and each sound is handled independently, so one missing sound doesn't silence the other. I'm not checking that the audio component is present, so an object without an AudioSource would still fail; that probably deserves a look. A test should run the update with MaxAP at 0 and expect a finite DaytimeScale of 0.01. It should also run with one or both sound objects null and expect no exception, with the remaining sound still fading toward its target.